When the service receives a location for a tag it has never tracked, it fails with a KeyNotFoundException before the tag is ever recorded. A first-seen tag should instead be reported as a normal position update (OK), and its entry should be added as usual.

Once the code confirms that localizacion.IDZona has a value, it indexes _PosicionesTag[tag] and checks whether that tag's ListaZonas already contains the zone. The lookup comes before the ContainsKey check further down, which is where a missing tag's entry is created. So the first location for any new tag throws, and the tag never gets into the dictionary. I could move the insertion up, or use TryGetValue. The smallest fix is to short-circuit the condition with _PosicionesTag.ContainsKey(tag) so that an unknown tag falls into the else branch. That branch calls SetInfoActualizacionPosicionTag with InfoPosicionTag.OK, which suits a first sighting, and the later code adds the entry unchanged.

Known tags behave exactly as before: NO_VARIACION when the zone is already listed, OK otherwise. A test should feed a tag with no entry and assert that nothing throws, that the result is OK, and that the entry exists afterward. A second call with the same zone should report NO_VARIACION.